The replay does not yet show what happened with traffic or with the machines' moving parts. The traffic cars' physics bodies are not put back where they were. The dumper's raised dump body and the wheel loader's boom and bucket do not play back as they were driven. A reviewed drive should show the cars on their lanes and the tipped body or raised boom exactly as recorded, or the replay misleads whoever watches it. I want the replay to restore the cars' bodies and to play the dump parts and the boom and bucket frame by frame to their final poses, with tests that hold this in place.

Today the traffic car prefab's physics piece gets only an AGXUnity.RigidBody, plus its MultiTag. Nothing tells the replay to record that body's transform, so the replayed scene probably leaves the bodies wherever they spawn. The dumper's sync setup in AddDumperSyncs builds its DumperDescriptor from the dump body and from the hinge and cylinder constraints' own transforms. The DumperVPPDescriptor's bucket is the DumpBody rigid body taken from the multiple-bodies descriptor. The wheel loader's parts come from a plain fake.Find(name), so boomAxis and the rest are the joint objects, not the bodies that move.

That last point is probably the cause for both machines. A constraint's transform stays where the joint was authored, so the recorded frames of those "parts" hold a pose that never changes. The excavator already solves this: its Part resolves a joint to its AttachmentPair.ReferenceObject, the moving body, and falls back to the joint when there is none. I will move that lookup into a shared internal MovingPart and use it for the wheel loader. For the dumper, the model has its own child transforms under the dump body: DumpAxis, CylinderAxis, CylinderLink, Piston and Bucket. These follow the dump body, and the players can own them without touching the physics bodies. So I will point the descriptors at those children through ReplayNet.Child rather than at the constraints. For the traffic cars, I will add an AGXMultipleRigidbodiesDescriptor whose Transforms list holds the body's own transform. The replay then has a named body to put back, and I don't need to invent a new mechanism.

AddDumperSyncs no longer needs the constraints, so it takes only the physics object and the dump body. Its callers, elsewhere, have to change, and the file can drop its AGXUnity using. The environment test that expected cars to sit exactly on a lane point and checked a traffic-intensity telemetry value needs a look. Cars now move, so I will compare the lane's starting z instead. The dust test may need an extra frame, because the dust systems arrive over the network a frame late.

For the traffic test, I will capture the car bodies after 2.5 s, sorted by z and then x. I keep that same list of transforms and read it again after a further 3.5 s, so the indices line up without re-sorting moving cars. There should be five. Each should have advanced along x by its lane's speed, 50 km/h at z 0 and 30 km/h on the other lane, clamped at the lane end x 80, within 0.5, with z unchanged. At least one car must still be between 40 and 80, so the clamp alone can't satisfy the test. The replayed bodies are different objects, so each recorded position only needs some replayed body within 0.5 rather than an index match.

For the machines, I will write one theory with two cases. The dumper case runs Exercise.xml with Drive.txt for 8.6 s against ReplayDumperPlayer. The wheel loader case runs the CAT 982 XE exercise with WheelLoader.txt for 9.5 s against ReplayWheelLoaderPlayer. At the end of the drive every part must be pitched over 8°. That guards against choosing static transforms, which is the current failure.

In the replay, after one second, the player should hold more than 20 frames and every part should be under 1° of pitch. That shows playback really starts from the level pose instead of snapping to the end. After running to LastReplayTime, each part must be within 0.1 of its recorded position and 1.5° of its recorded rotation. Stop runs in a finally block so a failing assertion does not leave the replay running for the next test.